When a player finishes a throw, the gun disappears from their body as it should, but it also disappears for every other holder of that weapon. Each holder's weapon state comes from the same loaded weapon setup, and hiding the model on one player wipes the model out of that shared setup. After one throw, anyone who later picks up or holds that weapon gets no carried-gun model. The end of a throw should hide the gun only on the thrower, and the loaded weapon setup should keep its model for everyone else.

SvWeapon keeps its current weapon in a public `weaponData` field of type WeaponData, and WeaponData is a class. Every holder's `weaponData` therefore probably points at the same loaded object. The end of the throw animation (the THROW_SHOOT state handled in `Update`) probably clears `weaponData.weaponAnimObject` to stop drawing the gun on the body. With reference semantics, that write reaches the shared loaded WeaponData, so every later holder also loses the model. The hiding itself is correct. Sharing one mutable object is the problem.

One option is to clone the data whenever a weapon is handed out, or to swap the null write for a per-weapon "hidden" flag. Cloning means finding every assignment site and remembering to copy at each one. A flag means changing every drawing path that reads `weaponAnimObject`. I will make WeaponData a struct instead. Assigning it to `weaponData` then copies it, and the existing null write lands only on the thrower's copy without touching the throw code. The cost is that the copy is shallow. The NorroFenObject references, textures and animation state are still shared, so clearing a reference on one copy is fine, but mutating the referenced object would still leak. That is worth noting for the future.

This has consequences elsewhere. A struct cannot be null, so the `= null` initializers on `weaponData` and `weaponExtraData` in SvWeapon have to go. Any `weaponData == null` checks need a look, since they no longer compile or no longer mean "no weapon." I also need to check for places that read WeaponData through a property, or into a local, and then write to it. Writes into a local now hit a copy and are silently lost, and writes through a property no longer compile. Writes through the `weaponData` field itself still work. The class summary says everything is built in the constructor, so construction stays valid for a struct.

For the test, I will pull the static setup (the skin array and the sound list) into a shared `NewWeapon` helper so both tests use it. The new test builds a loaded WeaponData with a non-null `weaponAnimObject` and assigns it to the weapon. It then forces `animState` to THROW_SHOOT, calls `Update(0.5f)`, and asserts two things: the weapon's own `weaponAnimObject` is null, and the loaded copy's `weaponAnimObject` is still set.